The login screen never offers fingerprint login. A user who has turned it on in settings still has to type a password every time. When the screen opens, it only fills in the username last used on this device.

When fingerprint login is on, the login screen should show the device's biometric prompt as it opens. A match should sign the user in and load their customer details, the same as pressing the login button does. If it fails, the app's normal login-failure handling should run and be told the attempt was a fingerprint login.

The prompt must not appear right after a two-step password reset.

Today `Initialize(bool mfaPasswordReset)` in `LoginOperation` only fills the username field with the last signed-in user, and only when the field is empty and an `AppUser` repository was supplied. Its summary says biometric login is not offered after a two-step password reset, and not at all until the user has turned it on. In practice nothing in the operation triggers it, so `mfaPasswordReset` does nothing and the only way in is the password form. The account behavior can now perform a login from the refresh token kept for biometrics (`LoginWithBiometrics`), and the settings toggle stores that token. So the missing piece is the login screen asking for the fingerprint and acting on a match.

I'll move the username logic into a private `OfferLastUsername` and have `Initialize` call it first. Then `Initialize` checks its conditions in order. There must be no password reset and a model must be present. The biometrics behavior must be available, and `IOAuthLoginService.GetBiometricStatus()` must report `BiometricStatus.Enabled`. Only then is the prompt shown. If `Authenticate()` returns true, a new private `LoginWithBiometrics` runs. Ordering it this way means the device prompt never appears for users who haven't opted in. A declined or failed prompt simply leaves the password form in place. The login service and biometrics behavior come in as optional constructor parameters defaulting to null, like `appUserRepository`, so existing registrations and tests keep compiling. If either is missing, the feature just stays off.

`LoginWithBiometrics` follows the password path rather than inventing a second flow. It takes the same `_busy` semaphore with `WaitAsync(0)`, so a tap on the login button that is already running makes the fingerprint attempt bow out, and the reverse also holds. It reports `BiometricLoginProcessing` and then `LoggingIn`, calls the account behavior, and on success reports `DownloadingCustomerDetails` and reuses `DownloadCustomerDetails`. Any exception from the behavior is logged and turned into `LoginProcessError.UnknownError`, so a crash in the refresh call can't escape `Initialize`.

For failures I route to the model's `OnLoginFailed` with `AuthenticationMethod.FingerprintLogin`, not to the `Fail` helper the form path uses. That helper probably deals with form feedback such as the credentials error, which means nothing when no password was typed. The caller needs to know the method so it can react differently, for example when the stored token is gone and the behavior answers `FingerprintsNotEnabled`. A null `OnLoginFailed` falls back to a completed task. On success, `OnLoginSuccess` is invoked if set, and the semaphore is released in `finally`.

Other pieces move with this. The account behavior gains the actual token-refresh login and records the user's accept or decline decision. A settings child view model exposes the on/off switch. Dependency registration should still be checked, so that `LoginOperation` actually receives an `IOAuthLoginService` and an `IBiometricsBehavior` wherever it is resolved. If it doesn't, the feature silently never shows. I also want to confirm the `LoginProcessStage` and `AuthenticationMethod` values I rely on exist and are handled by whatever consumes the reports.

Tests should pin down several things. No prompt is shown when `mfaPasswordReset` is true, when the status is anything but `Enabled`, or when either new dependency is null. A rejected prompt calls neither callback. A match followed by a successful login and download invokes `OnLoginSuccess` once. A login error, a download error, or an exception each reach `OnLoginFailed` with `FingerprintLogin` and the right error. Holding `_busy` beforehand makes the fingerprint path do nothing. Finally, the username is still prefilled before any prompt.